The `LoadCombinationResult` constructor takes collection parameters with singular names, `reaction` and `anchorageForce`. These do not match the plural properties they fill or the plural `stringerReactions` beside them. Readers and callers using named arguments are misled. The parameter names should be plural and consistent, with no change in behaviour.

The constructor of `LoadCombinationResult` takes `IEnumerable<Reaction> reaction` and `List<AnchorageForceReaction> anchorageForce` and assigns them to `Reactions` and `AnchorageForces`. Its third parameter is already named `stringerReactions`, so the singular names are out of step with both the properties and their sibling. A singular name on a collection also suggests one item is passed. I'm renaming them to `reactions` and `anchorageForces` and updating the two assignments. The types and the parameter order stay the same.

Because the class and constructor are internal, only callers in this assembly can be affected, and positional callers are unaffected because only parameter names change. Any call site that uses named arguments such as `reaction:` would stop compiling, so I still need to search the assembly for those. I'm doing similar small cleanups nearby, such as returning the stringer X/Y lists directly instead of through a local variable. No new test is needed. Existing tests that build a `LoadCombinationResult` should still compile, and they should still show that `Reactions` and `AnchorageForces` hold the collections that were passed in.